The FollowA4 behaviour still carries Boo and UnityScript runtime leftovers. These are unused Boo.Lang imports, float literals written as explicit (float) casts, fully qualified UnityEngine.Vector3 constructors, a negated comparison for the y clamp, and a non-generic GetComponent(typeof(A4)) lookup with a cast. This makes the script harder to read and keeps a dependency on the Boo runtime. It should read as ordinary idiomatic C# while behaving exactly as it does now. The following movement, the clamp at y = 1, the countdown scheduling and the playBrr call on contact should all stay the same.

The script moves the object toward the mouse with Vector3.MoveTowards at Time.deltaTime * moveSpeed, with z fixed at -1. When transform.position.y is at or above 1, the start point's y is pinned to 1. It also schedules countdown with InvokeRepeating every second. On entering a trigger while following, it starts A4's playBrr coroutine on mainScript and cancels the countdown. On exit while following it restarts the countdown. The logic is fine. The problem is the style: (float) 0.1, (float) -1, !(y >= 1), and ((A4) mainScript.GetComponent(typeof(A4))). None of this needs Boo.Lang or Boo.Lang.Runtime, and nothing in this file probably uses those namespaces.

Each rewrite has to keep its meaning. !(y >= 1) becomes y < 1. For ordinary floats that is the same. For NaN the branch would differ, but a NaN transform position is not a realistic state here. (float) 0.1 becomes 0.1f. Integer literals passed as -1, 1, and 1 to Vector3's float constructor and to InvokeRepeating's float parameters convert implicitly to the same values. GetComponent<A4>() returns the same component as the cast form. If A4 were missing, the cast version would also fail at the playBrr call, so the failure mode is essentially the same.

I'm keeping this cleanup narrow. I won't restructure the two MoveTowards branches into one clamped vector, even though the duplication suggests it, because that risks a subtle behaviour change in a pure cleanup. The UnityEngine.Vector3 declarations for screenPos and currentPos can stay as they are. The string-based CancelInvoke and InvokeRepeating calls stay too, since the method name countdown must still match.

Sibling scripts such as FollowM2A4, A5, Zirgz and HoverRandom are getting the same treatment. Once all of them drop the Boo imports, the runtime reference might be removable, but whether anything else still needs Boo.Lang requires a look. Zirgz, for one, still imports Boo.Lang for Hash. A test should pin down several things. The object tracks the mouse at z = -1 and never starts a step above y = 1. Countdown fires each second while following. Entering a trigger calls playBrr and stops the countdown, and exiting resumes it.